The family store has no test coverage, so a regression in it would go unnoticed. Opening the store tab on the family screen should request the family shop from the server. The goods list the server returns should fill the store. Choosing a good, pressing buy and confirming should send a purchase for that good, priced in family contribution. Other shops and the family bank are already exercised end to end, so this flow should be too. A test should prove that the tab, the list, the selection and the purchase request all line up.

The trade tests already drive real panels from protocol messages. The family bank test nearby feeds a family answer in through Receive, grabs the open panel with Opened, and reads outgoing requests with Last. The family store sits behind FamilyMainPanel's third tab toggle, m_Tog_Tab_3, and nothing checks it. My understanding is that the store asks for shop tab 7, but that is a hard-coded index that could drift silently. The same goes for the currency the purchase is charged in.

I'll write one test that walks the whole path rather than unit-testing FamilyStoreChildPanel in isolation. The bug risk is in the wiring: which tab index is requested, whether the "商品列表" answer reaches the child panel, and whether the buy request carries PROTO_CURRENCY_FAMILY_CONTRIBUTE. Setup mirrors the bank test. I init FamilyManager, set the player's familyName, and send a "家族信息" Proto_SC_Family with self info and building levels so FamilyMainPanel opens. Turning the tab on should produce a Proto_CS_Shop of type "商店列表" with TabIndex 7.

Timing is the subtle part. The child panel is fetched with UIManager.GetChildPanel and may still be loading. I RunUntil its eUIState is Open before replying, otherwise the goods list could land before the panel listens. I send the tab list first, with CurrencyType 23 on tab 7, then one good: shop index 4, price 10, holding bread item 2002. Selecting it means toggling the first Toggle under m_GRoll_itemList. After that I press m_Btn_Buy and confirm on the BuyItemPanel that pops up.

The assertion pins four things on the last Proto_CS_Shop: type "购买商品", TabIndex 7, Infos.Index 4 (the good's index, not its list position), and Curr set to family contribution. Afterwards I close the main panel and clear familyName, so later tests don't inherit a family membership. I'm reusing the `me` handle the same way the neighbouring test restores crystal. Nothing else should need to change, since this only adds a test.